Right now the only readable summary of a device's metadata (vendor, model, mode) is the one-line name. A dialog that lets users pick or inspect a device needs a fuller multi-line summary, with labels in the user's language, so that similar DDFs can be told apart.

The class currently has a parameterless ToDisplayString that builds "Vendor Model" and appends " (Mode)" when Mode is set. ToString returns that. It works as a title but not as a tooltip or description: DMX address count, DDF source, XML file and comment never reach the user. I'm adding an overload that takes a Func<string, string> for translating the labels. Passing the translator in, and not calling the GUI's T._ directly, keeps this library free of any dependency on the GUI's i18n. A null translator falls back to identity.

Each field goes on its own "label: value" line. A field is skipped when it is null or its ToString is empty, so an absent Mode or Comment leaves no dangling label. The result is trimmed at the end, so there's no trailing newline. DMXAddressCount is probably a value type, so it will always print, zero included. A test should cover null and empty fields, the null translator, label translation, and the absence of trailing whitespace.